When a player posts a team call from the activity window (dungeon/event, world boss, or the third entry path), the chat text says which line to join. That number comes from the game session's phase, not from the line the player is actually on. So the call can show a number that differs from what the minimap and the change-line dialog display, and people who follow it may go to the wrong line. The team-call text should carry the player's current line, the same value the rest of the line-related UI uses, in all three places.

Right now all three team-call paths in this window work the same way. They build a link from the local player's f() through the LinkFormatter service. They format the localized team text (CachedString2187) with App.Tiles.GameSession.Instance.Phase. Then they pass the combined string to the chat dialog with the SecondAlias style, show a fly-text notice, and close the window. The first two paths cover the online activity (_selectedOnlineActivie) and the world boss (_selectedWorldBOSS). The third takes an entry t and returns false early on some condition. The only difference between them is which entry's a() supplies the name.

The problem is the value put into the team text. The line the player is on is now held by Login: the minimap line label, the change-line buttons, the change-line list's selected row and active marker, and the party/member "on another line" checks all read or request it through Game.Logic.Login.Instance (LineId, GetLineInfo, SendMsgChangeLine). Phase on GameSession is probably not the same number any more. If the team text keeps reading it, the call shows one number while the minimap shows another. I want one source of truth for "current line", and Login.Instance.LineId is what the rest of the UI already uses.

So in each of the three methods I replace GameSession.Instance.Phase with Game.Logic.Login.Instance.LineId as the format argument. I also update the summary comment so it says the team text uses the current line instead of the GameSession phase. I don't want a shared helper for this. The three blocks are already near-duplicates, and folding them together is a separate cleanup that would make this change harder to review. Reading GameSession.Phase and translating it somehow would keep two notions of the line alive, which is exactly the drift I'm removing.

While I'm in these lines, the reference to Platform.LinkFormatter needs to become global::Platform.LinkFormatter. Inside namespace Game.UI, a bare "Platform" probably resolves, or may come to resolve, to something nearer in scope than the top-level Platform namespace. Qualifying it from the global root removes that ambiguity and leaves the call itself unchanged. I make the same edit in all three places so they stay consistent.

Edge cases. string.Format takes object arguments, so whatever numeric type LineId has formats the same way Phase did. The localized template doesn't need to change. I'm not sure Login.Instance is always set up by the time this window can be opened. The minimap reads it every Update, which suggests it is, but I should confirm. LineId could also still be at its initial value before the first line info arrives, and the team text would then show that default. That matches what the minimap label would show, so at least the two stay consistent.

For tests, I'd fix Login's LineId to a known value and set GameSession's Phase to something different. Then I'd trigger each of the three team-call paths and check that the string handed to TrySetMessageStyle contains the team text formatted with LineId, not Phase. I'd also check that the player name, entry name and link stay in the same positions. A second check would compare the number in the call with the minimap's m_Label_Line text, since keeping those two in agreement is the point.